When saving a cash invoice fails partway, for example because one detail line has an amount that cannot be stored, the header can still be saved and its bill number used up. A failed save should leave nothing behind, and the next invoice should get that same bill number.

SetCashInvoice creates an AxiomDataContext, stamps the current time and writes the header and its details, ending with context.SubmitChanges(). The caller sees a partial save, so the method probably calls SubmitChanges more than once, perhaps for the header and bill number, then again for the lines. Each call commits on its own. When a later write fails, such as a line with an out-of-range Amount, the earlier commits stay: an orphan header and a bill number gone.

Merging everything into one SubmitChanges would mean reworking any step that needs a key generated earlier. So I'll wrap the whole body in a TransactionScope created before the context, so its connection enlists, and call Complete only as the last step. An exception then disposes the scope without Complete, and everything rolls back. Whether other contexts opened in this path could escalate the transaction still needs a look. The test should save an invoice with a failing line, check that the header row is missing, and check that the next invoice gets the same BillNo.